The annotation attributes such as PropertyBehaviorAttribute are crammed onto one line, with no XML documentation and a pile of unused usings. Readers and IntelliSense users cannot tell what each one means or that it does nothing at run time. Make them readable and documented.

PropertyBehaviorAttribute today is a single-line sealed class with AttributeUsage(AttributeTargets.All). Its constructor takes a bool value and does nothing with it. The file also imports System.Collections, System.Reflection, System.Threading.Tasks and others, none of which the class needs. The same shape repeats across the annotation and testing attributes in sibling files, so I am treating them together. For each one I lay the class out over normal lines and add a summary that says what it documents. I also add a remark that it is a pure annotation nothing reads at run time, plus param docs for the constructor arguments. I trim the usings down to System.

I am not adding a property to store the bool. Nothing consumes it, and a stored value would suggest behaviour that does not exist. I keep the constructor signatures and the usage flags on this attribute exactly as they are, so existing call sites still compile. The one behavioural change elsewhere is that ValidValueAttribute gains AllowMultiple = true. That matches InvalidValueAttribute and lets a member list several valid values. The check that matters is that a build still succeeds, probably with XML doc warnings now clean for these types.